The permission tags on screens are inconsistent. The Pix configuration screen is filed under REGISTER/CONFIG_PIX, while its sibling configuration screens sit under Emails, MODULO_FISCAL, Int or CadastrosGerais. Settings screens should share one Configuracoes module with clear submodule names, so that access rights can be granted coherently.

ConfiguracaoPixViewModel carries [Module(Modules.REGISTER, SubModules.CONFIG_PIX)]. The permission system therefore sees it as a registration screen. Related settings screens are scattered: NFe under MODULO_FISCAL, e-mail and boleto searches under Emails, certificates under Int, company under CadastrosGerais. The Modules and SubModules enumerations are being regrouped, with a Configuracoes module and shorter submodule names such as Pix, NFe, Email, Boleto and Pdv. So I point this screen at Modules.Configuracoes and SubModules.Pix instead of keeping the old uppercase member names.

While I'm in the file I drop usings that look unneeded: Dominio.Inteface, Single.AbstractClass, Single.Configurations and Single.View.Registration. A build will confirm that nothing in the class still depends on them. Any saved user permissions keyed to the old REGISTER/CONFIG_PIX pair probably need a look, and so does any migration of them. A test should check that the attribute on ConfiguracaoPixViewModel resolves to Configuracoes/Pix.